When a column's type changes in the statement designer, two things go wrong. A header still showing the old type's default label keeps it, so an amounts column turned into Budget does not read "Budget". An account-number column turned into Description keeps the numbers instead of showing the account descriptions. Undo should also restore the column fully.

Today UpdateColumnType swaps the type and moves cells that still carry the old type's default style over to the new type's style. It fills account rows with row.Description only when cell.Text is empty. The header format is never touched, so a DateDisplayFormat equal to the old type's default stays and hides the new type's default. Cells the model itself filled, such as account numbers, are not empty, so the description never shows. My fix treats the header the same way as the styles. If DateDisplayFormat equals DefaultDateDisplayFormat(oldType), I clear it to empty so the new type's default takes over, and a format the user chose stays. For text, I also overwrite a cell whose Text still matches what the model wrote, which _modelTexts probably records. Real user text survives.

Because the model now changes the format and cell text, the designer's undo command has to save the original format and each cell's Text and StyleName before the change. On undo it restores them, re-evaluates the formula of each cell whose text it put back through UpdateFromFormula, and refreshes the table. Tests should check three things: the Budget header after an amounts change, "Sales" appearing when an account-number column becomes Description, and that undoing a description-to-QuickBooksData change gives back every cell and an empty format.